In the configuration grids, changing a unit or line selection in a combo box cell fires the selection-changed handling more than once. It fires again each time the cell is edited, because the grid reuses its editing combo box. Each change should be handled exactly once.

Both EditingControlShowing handlers cast e.Control to ComboBox and attach a SelectedIndexChanged handler, editingUnitComboBox_SelectedIndexChanged in the first and editingLineComboBox_SelectedIndexChanged in the second. DataGridView normally hands back the same cached editing control every time a combo cell enters edit mode. So each edit adds one more subscription to the same control. After a few edits, one selection change runs the handler several times, which can probably repeat side effects like updating other cells.

The least invasive fix is to unsubscribe the same delegate right before subscribing. Removing a handler that is not attached does nothing, so the first edit still works. Detaching in a CellEndEdit handler would also work, but it needs new event wiring and keeping a reference to the control. The pattern also holds if the two grids ever share an editing control type. A test should open the same combo cell for editing several times, change the selection, and check the handler runs exactly once.